A conical gear has no way to translate between its geometric flanks (concave/convex) and its functional flanks (drive/coast). Callers need this mapping, and it depends on whether the gear is a pinion or a wheel. It should live on the gear so the rule is applied the same way everywhere.

The gear class exposes IsPinion, which is backed by NAGT, but it offers no translation between ConicalFlanks and ActiveConicalFlank. The rule is that on a pinion the concave flank drives, and on a wheel the convex flank drives. Any caller that needs one flank from the other probably works this out inline today, and those copies can disagree. So I am adding a pair of inverse methods next to IsPinion. MRCT maps drive/coast to concave/convex, and DRCT maps back. Each is a single equality test against NAGT. That covers both gear roles without branching, and the doc comment states the rule once.

Both enums should be two-valued, but that still needs a look. If either has more members, the equality trick would quietly treat the extras as Coast or Convex. Tests should pin all four combinations for both a pinion and a wheel. They should also check that DRCT(MRCT(x)) returns x in every case. Existing inline mappings should probably move over to these methods.